The module has no shared place that records which weekdays the company works and how many there are. Code that needs this has nothing to read. Add module-level values for each weekday being a working day, plus the count of working days. The default should be Monday to Friday, which is five days, until the global settings screen saves something else.

The module already has gf_GetCompanyHolidayList, which builds a comma-separated list of the company's non-working weekdays. Other code in the project probably expects a per-day flag and a day count kept at module level, and nothing declares those now. I'll add seven public Booleans, SunAsWorkingDay through SatAsWorkingDay, and an Integer NumberOfWorkingDays. Their defaults match the Monday-to-Friday case: Sunday and Saturday False, the rest True, and a count of 5. The doc comment ties them to GENERAL_CHK_SUN through _SAT and says the global settings screen last saved them.

I'm choosing plain fields over properties that read the settings on every access, because callers can then simply assign and read them. The catch is that these are module-level shared state, so they're shared across sessions. The count must also be kept consistent with the flags. Whichever code loads or saves the settings still needs checking, to make sure it sets all eight values. A test should confirm the defaults are Monday to Friday with a count of 5.